Network command IDs are written as bare numbers throughout the client: the server time request, the heartbeat, resource sync, prop purchase and use, buying a build worker, the resync switch that re-requests chat, tasks, mail and tank data, and the response handler registrations. Nobody can tell what 1094 or 1127 means without looking it up, and a mistyped number silently wires a handler to the wrong message. The IDs should be referred to by meaningful names, with exactly the same wire values and the same behaviour, so the code can be read and kept consistent.

Right now CommonNetwork sends and registers everything by integer. The server time request goes out as 304 (visibly when Building2dUIs.s_instance exists, hidden with no payload otherwise) and its reply is registered as 305. The heartbeat goes out as 1138 and comes back on 1139. Resource sync is 1020/1021, buying mall props 1088/1089, using props 1094/1095, buying a build worker 1126/1127. The resync switch matches cmdId against 1096, 1020, 1090, 1070 and 1024 to decide whether to restart chat checking, resource sync, task loading, mail sync or tank data. Several other network classes do the same, such as battle end, FPS time, mail and arena, so the problem is spread across the codebase, not confined to this one class.

The fix I want is to replace each literal with a named command constant. Generic engine-level commands such as server time, heartbeat and resource sync go in one group (NET_COMMAND), and room-server gameplay commands go in the other (NCD_ROOM). Chat checking sits in a separate talk group, NCD_TALK. The alternative the code hints at is a comment next to each number, like the existing "Handler for 1139" doc comment. That keeps the magic number and only documents it once, while the same ID appears in several places. For example, 1020 is both the sync request and a resync switch case, and 1024 is used here and in MessageNet. A single named constant makes those uses provably the same value.

The main constraint is the switch. C# case labels need compile-time constants, so these names have to be const ints, not static readonly fields. Otherwise the switch will not compile. The same switch will also fail to compile if two of the constants it uses happen to share a value, which is a cheap guard against copy-paste mistakes in the definitions. Every constant must keep its old numeric value exactly, because these numbers are the wire protocol. Renaming must not renumber anything. For the pairs visible here, the response is the request plus one, and each constant should be checked against the number it replaces rather than assumed from that pattern.

Both SendData overloads and SendHideData, with and without SERVER_TYPE, should keep their signatures. The constants are plain ints, so they pass straight through. The ResStrData strings, retry counts and SERVER_TYPE.ROOM arguments stay exactly as they are.

The recharge registration still uses 1137 and will stay numeric for now, probably because no named constant for it is settled yet. That needs a look later, not a guess in this pass. The same applies to any negative IDs such as the -6 registration in the arena code: I will not invent a name for one without knowing what it means. The constants themselves have to be defined, and the other network classes converted, in the same pass so nothing refers to a name that does not exist.

A test should pin each constant to its previous literal. For this class that means 304, 305, 1138, 1139, 1020, 1021, 1088, 1089, 1094, 1095, 1126, 1127, 1096, 1090, 1070 and 1024. It should also check that the resync switch still routes each of those cmdIds to the same action as before, and that each handler name is still registered against the same response number it had.